Tests that open a Project never release it, so its folder watchers stay alive and keep holding operating-system watches after each test ends. As the suite grows, these leftover watches pile up and can make later tests flaky or fail. Each test should clean up the projects it opens.

In this test file, each test builds a project on disk and then opens it with `new Project(strPath)`. It keeps the object in a local that is never disposed. Project.Dispose today only clears m_bInitialized. It leaves its FileSystemWatcher instances running: pages, playlists, active data, text, audio, logos, flip books and video clips. Those watchers hold operating-system watches until they are disposed, so every test leaks eight of them. I'll make Dispose dispose each watcher, with a null check because a project that was never loaded may not have created them. Then the tests need to actually call it.

The simplest fix is a `using` declaration on `prj`, which disposes at the end of the method even when an assertion throws. A try/finally would also work but adds noise. Other test files need the same treatment, including reopened or reloaded second instances. Throwaway `new Project().Create(...)` calls are probably harmless as long as Create doesn't start watchers, but that still needs a look. The tests should keep passing unchanged.